The coordinate-settings forms reference their controls through meaningless field names, so code that reads the projection type list is hard to follow or maintain. I want those controls to have descriptive names throughout, with no change in behaviour.

In this method the projection is taken by casting the projection list's SelectedIndex straight to Coord.ProjectionEnum, and that list is currently referenced as B0VZp7auO3. Elsewhere in the same namespace the same combo drives the parameter rows, the index-4 check and ChangeDatumPar. The other opaque fields are being renamed across the forms, for example the seven-parameter and polynomial editors and the mode and zone-grid combos. So this reference has to follow whatever the control's declaration is renamed to, here typeComboBox, or the build breaks. It is a pure rename, not a rewrite, so the cast and the requirement that item order matches the enum stay exactly as they are.

The designer declaration and any event wiring for the combo probably also need the new name and still need checking. uAcZvIG2RX is left as it is for now. A test should confirm that selecting each projection still fills the same parameter rows as before.